The screen-adaptation code in LoadGameLevel is hard to read because its variable names mislead. The variable named CurrentWidth does not hold the screen's width. It holds the width that the 640x960 reference layout would have if fitted to the current screen height. The real screen width sits in a variable called CurrentTWidth, and that name says nothing clear. Anyone changing the aspect-ratio branches can easily mix the two up and invert a ratio. I want names that say what each value holds, with the layout behaviour on every screen left exactly as it is.

Right now the method sets CurrentWidth to BasicWidth * (CurrentHeight / BasicHeight), which is the width the reference layout expects once it is scaled to the screen height. It sets CurrentTWidth to Screen.width. Every branch then works from the ratio CurrentTWidth / CurrentWidth. If the two are equal, all ratios are 1. If the ratio lies strictly between 0.85 and 1.15, the code sets screen_X_Ratio_Pos and SpecialScaleForAvartar and widens LoadingPage. It divides UIButton widths or object x-scales by the ratio, and it narrows texts that are not tagged FixedXYRate or Pos4NoMove. If the screen is wider than that band, FullfillObj objects are stretched. If it is narrower, ScaleRate becomes the ratio and LoadingPage shrinks.

The trouble is only naming. The comment above the block already talks about the "expected width", but the variable that holds it is called CurrentWidth. That makes it look like the screen width, while the real screen width has an unclear T in its name. Since CurrentHeight is the actual height, a reader naturally assumes CurrentWidth is the actual width. Someone could then write the ratio upside down in a new branch.

My plan is to rename the expected width to AdaptedWidth and to give the name CurrentWidth to Screen.width. CurrentWidth then pairs with CurrentHeight and means what it says. I could also pull the repeated expression CurrentWidth / AdaptedWidth into one local ratio, since the code computes it in almost every branch. Doing so would be cleaner, but it would reshape expressions throughout the method. I want this step to be a rename that a reviewer can check by substitution alone, so I'll leave that for a separate change.

The main risk is that the name CurrentWidth now means the opposite of what it meant before. Any occurrence I miss still compiles and silently flips a ratio from x/y to y/x. So I have to replace every use in one pass. That includes the narrower branch further down, past the ScaleRate assignment and the LoadingPage rescale, where the old names probably appear again. I will then read the method once more to confirm that no CurrentTWidth is left and that every remaining CurrentWidth sits where Screen.width used to be. The exact float equality check and the 0.85 and 1.15 bounds keep their meaning as they stand; I am not touching them here.

No other file changes along with this one. Comments that mention the old names also need updating.

A test should show that nothing changed in behaviour. For several screen sizes, it should record screen_X_Ratio_Pos, screen_Y_Ratio_Pos, ScaleRate, SpecialScaleForAvartar and the resulting scales on LoadingPage, buttons and tagged objects. Useful sizes are an exact 640x960 match, a height of 1136 at width 640 (which the comment puts near 0.845, just outside the band), something inside the band, and a wide tablet-like aspect. It should then check that the values are identical before and after the rename. Those cases exercise every branch, and any inverted ratio would show up at once.